The zombie audio test attaches and configures its own AudioActor on the spawned zombie. So it never checks whether a zombie spawned by the game already carries its movement, grunt and growl sounds. The test should rely on what spawning provides, so that it catches a zombie prefab or spawn path that comes without its voice.

Right now the test spawns "Zombie_Generic" through ZombieManager.SpawnZombieManual, takes the last active zombie, and then adds an AudioActor by hand. It sets actor to Zombie, isZombie to true and walkingStepsPerSecond to 2f. After 0.6 seconds it asserts that "ZombieMovement" and either "ZombieGrunts" or "ZombieGrowls" are playing. Because the test builds the voice itself, it passes even if a real spawned zombie has no audio. This mirrors the achievement tests, which are also moving away from hand-built fixtures like the instantiated notice panel and the fake menu prompt and toward what the scene actually provides.

I'm dropping the hand-built component and keeping the spawn, the 0.6-second run and the same assertions. The other way would be to keep a helper that configures the AudioActor. That would only hide a missing prefab setup. For this to pass, the zombie prefab, or the spawn code, has to carry a configured AudioActor. That needs a check elsewhere. I should also check that the prefab's step rate still gets a movement sound playing within 0.6 seconds.